In the find results tree, the context menu on a match does not act on the match I right-clicked. "Filter out" and the other match commands find no selected match or run, so nothing gets hidden, or the command fails.

Also, when a row's highlight is forced to refresh, for example while stepping through matches, every editor highlight tagger is refreshed instead of the row's own match runs. The selected match in the tree then does not repaint properly.

I want right-click commands to apply to the clicked match. A refresh request on a row should redraw that row's match highlighting.

Today the right-click handler in the match highlight control does three things in order. It marks the run with the selected brushes. It stores the run and the match, taken from Matches at the index in the run's Tag, through GetPanelContext() with SetSelectedRun and SetShownMatch. Then it shows the context menu, and when the menu closes it resets both to null. The commands that menu launches read from somewhere else. FilterOutMatchesCommand asks GetHelper() for GetFirstValue() and GetRun(). So while the menu is open the command probably sees no match and no run, and it dereferences the result right away. The simplest fix is to have the control write to the object the commands read: GetHelper().SetRun and SetFirstValue. The other option is to change every contextual command to read the panel context, which touches more code, so I won't do that. The reset to null after the menu closes stays, so later commands don't act on a stale run. The background is still restored only if the command didn't clear it.

The CallHighlightNow metadata callback ignores its sender and calls the global HighlightTagger.UpdateAll(). That is the wrong scope for a property whose only job is to make one row repaint. The navigator bumps CallHighlightNow on the selected row after selecting a match and expects that row to redraw. I'll cast the dependency object to MatchHighlightControl and call its own Highlight<TreeNodeItem, SearchResultItem2> with its Matches. AffectsRender stays. I'll update the summary to say the bump repaints the control's match runs.

The TextDecorations reference in the "R0" branch needs the full System.Windows qualifier. It probably clashes with a same-named member in scope, though that is unclear to me.

Edge cases to check. The callback can fire before Matches is set, so Highlight has to cope with an empty or null list, and that still needs a look. The run's Tag index must stay in range after the list is rebuilt.

Tests should cover two things. First, right-clicking a match and choosing "filter out" marks exactly that match filtered, and leaves the helper's run and value null afterwards. Second, bumping CallHighlightNow rebuilds the control's runs without touching editor taggers.